Backup and restore path handling only works on Windows today. The restore list's re-ticking of cached selections, the dated-folder restore lookup and the settings and log locations all assume a backslash in paths, so on other platforms nothing matches and files land in the wrong place. The core logic should behave the same on any OS, and a cross-platform test suite should be able to drive it. That suite refers to the backup/restore type by either its current name or an all-caps spelling, and both spellings should work.

Right now the restore select screen loops over `lstView.Items` and over `Settings.CachedRestore`. It keeps only the text after the last backslash in each entry and ticks a list item when those tails are equal. The comment says this on purpose: a cached X:\a\docs.zip ticks X:\b\docs.zip, and entries with no backslash never match. On a system where the separator is '/', no entry contains a backslash, so nothing is ever ticked. I want to keep the exact rule and only change which separator it looks for, so I use `Path.DirectorySeparatorChar` for both the `Contains` check and `LastIndexOf`. `Path.GetFileName` would be tidier, but it would also match entries that have no separator, and that changes behaviour. The same literal-backslash pattern shows up in the restore extraction, the dated-folder cache lookup, the crypto file creation, the settings path and the logger. Those in the restore extraction, the dated-folder cache lookup and the crypto file creation get the same swap. Where the code wanted the directory or the file name of an assembly location, I use `Path.GetDirectoryName` and `Path.GetFileName` instead.

The new tests refer to the backup type in an all-caps spelling, and other callers probably do too. I add `BACKUP` and `RESTORE` to `BackupType` as aliases that point to the existing values, so the underlying values do not change. A test should check two things: that a cached restore of an "elsewhere" folder ending in docs.zip still ticks and restores docs.zip from the latest dated folder, and that an entry with no separator never matches.